When a page with a tab control is exported into a project whose Web folder name has capital letters, the tab control's sheet and hover images can end up in a separate lowercased folder instead of beside the other exported images. Where paths are case-sensitive, the page or its stylesheet can then name image files that aren't where the page expects them. Every exported image should land in the images folder of the directory the kernel names.

OBJTabCtl builds its export paths by lowercasing everything. It lowercases the name GetCurrentHTMLName returns, the images directory derived from it, and the temporary file passed to bf.Save. This happens twice, once for the body sheet and once for the hover header. Where paths are case-sensitive, a project folder named "Web" turns into "web/images", a second directory next to the real one. OptimiseFileCompare is then handed lowercased paths, and the name it returns goes into the CSS. So the tab images and what the page names can drift apart from where the image objects write. I won't try to lowercase the rest of the export to match, because the kernel owns the folder name. The right fix is to stop changing the case: use hreffile and dirimgs exactly as given and save to tmpfile unchanged. On a case-insensitive file system nothing should change.

The test exports into a folder containing "Web" next to two mask images. It reads every "images/..." reference from the exported htm and its css, and asserts that each one exists under Web. It also expects exactly four files in Web/images, which is probably the two images plus the tab control's sheet and hover.